The setup screen tests cover the System menu entries and the user administration screen, but the Corrections screen gets no coverage. Nothing confirms that its menu entry opens the right window. Nothing confirms that a correction can be switched on for a year with a recorded sign-off and then switched off again. These are audited changes to how payroll is calculated, so that flow needs a test.

The test class walks a table of menu paths paired with window types. Entries include the System Types screens and Security > User Administration, and each path is checked to open its expected window. Corrections is missing from that table, so I'll add a System + "Corrections" entry mapped to CorrectionsWindow next to the other System items. That way the shared menu check covers it and I don't need a one-off test.

I also want a behavioural test against CorrectionsViewModel opened on CompanyStore.Open(_path). I'll take the year from NextSwitchYear and use defect "E-04" as the subject. A switch is only written on its second request with confirmed set, so the test calls SwitchOn twice. Then it checks the E-04 row: CorrectedFromYear should equal the year, SignOffBy should be the signer, and SignOffHash should not be null. After that it calls SwitchOff twice the same way and asserts the row's Corrected is false. Status goes in as the failure message so a refusal explains itself. A comment in the test notes the two-step confirmation so a reader doesn't take the repeated calls for a mistake. The view model is disposed with using, which probably matches how other tests here release the store file.